The grouped data set type that the report engine uses for data-bound aggregation has a name, zXhZ, that says nothing about what it is. It appears in script aggregate functions, bands, charts, cross tables and other components. Anyone reading or maintaining these paths has to trace the type to learn that it is the grouped data set. The type should carry a clear, descriptive name that is used the same way everywhere. Report behaviour, aggregate results and script error messages must not change. This is a readability change only.

In this file, the script nodes behind dbavg, dbfreq, dbmax and dbmin each cast their dataSource to zXhZ. The average, max and min nodes pass it to calculator.getCalculatedValue2 with operation codes 2, 3 and 4, along with dataIndex, the field, -1, -1, true and the start and end indices. The dbfreq node passes it to calculator.freq. Failures of type zZhZ or zaiZ are caught and rethrown as OZScriptException, with messages prefixed by the function name, such as "dbavg: ". Nothing is wrong with how these nodes work. The problem is that the cast names a type whose purpose is unclear from its name.

I plan to rename the type itself to OZGroupedDataSet and update every use. The other option would be an alias or a thin subclass carrying the new name. An alias leaves two names for one thing, which defeats the goal. A subclass would make the existing casts fail for instances built from the base type. A straight rename keeps one identity, and the compiler will catch any place I miss. In these four nodes I only change the cast target. The operation codes, argument order, catch blocks and message prefixes stay exactly as they are. If dataSource is some other kind of object, the cast still fails the same way it does now.

The rename reaches a lot of other code. That includes the dataSource fields and getDataSource on the band-related classes, setDataSet and Xf1q on the cross-table and chart containers, makeCTData, makeChartData and setUpDataSet, and the getJScriptDataSource overrides in OZBand and OZChartComponent. Because those are overrides, the base declaration, probably on a shared container or component class, must change in step, and I still need to find it. The PCF node that calls getCalculatedValue2 with code 1 and the z8hZ holder with its xC5Q accessor need updating too. While I am in OZBand, I will also give zHnZ in xYtbQ and SetTableAllMap a clearer name, IntRect, which again means updating the base declaration.

Since no logic changes, the main check is a clean build with no remaining references to the old names. Beyond that, a test should run report scripts that call dbavg, dbmax, dbmin and dbfreq over a grouped data set and confirm the results match the current results. It should also trigger the failure paths and confirm the error text keeps its prefixes. Chart and cross-table output bound to a grouped data set should stay the same.